The height-measuring helpers in WordBuilder and the table factory use parameter names that say nothing about their input: almost every measuring method takes an `x`, and `CreateTable` takes an `n`. Anyone reading or debugging page-break estimates has to check each signature's type to learn what is being measured, and `n` does not say that it is the number of columns. The image-size helper next to them has the same problem with its byte array. The parameters should have descriptive names, and the generated documents must come out exactly as they do now.

The measuring code is a small recursive family. `MeasureElements` walks a list of OpenXml elements and hands each paragraph or table to `MeasureParagraph` or `MeasureTable`, then scales the total by `currentGap` once at the end. `MeasureParagraph` goes down into runs, and `MeasureRun` counts breaks and nested paragraphs. `MeasurePicture` turns the picture's extent height into a line count. `MeasureTable` adds up its rows, and `MeasureTableRow` takes the largest of its cells. Every one of these names its main input `x`, and inside each method except `MeasureElements` and `MeasurePicture` the loop reads `foreach (var el in x.ChildElements)`. Because the same `x` holds a paragraph in one method and a table row in the next, a reader has to keep checking the signature to know which one is meant.

The cause is only naming. The types are right, the logic is consistent, and the comments already explain the less obvious rules, such as cells combining by maximum and not by sum, or empty paragraphs still having a fixed height. So I will rename each parameter after what it holds: `elements`, `paragraph`, `run`, `picture`, `table`, `row`, `cell`. `CreateTable(int n)` becomes `CreateTable(int columnCount)`, because `n` is both the loop bound for the `GridColumn` entries and the divisor of the table width, and the new name makes both uses clear. In the image helper, `GetImageSizeInches(byte[] x, ...)` becomes `imageBytes`, and its `MemoryStream` construction is updated to match.

I considered doing more while I am here. The code suggests a few options: switch to pattern matching in place of the `is` checks followed by casts, merge the near-identical loops in `MeasureTableCell` and `MeasureElements`, or change how the grid width is divided. I am keeping this to renames only. Any change to the arithmetic or the dispatch order could shift page-break estimates, and that should be reviewed on its own, not hidden inside a readability change. The `ResourceLoader.ka`/`kd` calls and the `EmbeddedResourceLoader.lr` width lookup stay exactly as they are.

The edge cases here are about compilation, not runtime. A new parameter name must not clash with a local in the same method. C# refuses to compile when a local shadows a parameter, so the compiler will catch any clash. The method bodies shown use `height`, `el`, `imageHeight`, `heightLine`, `wordTable`, `props`, `tblGrid` and `i`, and none of these match the new names. I still need to check the parts of `MeasureRun`, `MeasureTableRow` and `CreateTable` I am not editing before I rely on that. The other risk is callers. Any call site that passes these arguments by name, as in `x:` or `n:`, would stop compiling. Positional callers are unaffected. These are private methods of the partial `WordBuilder`, so I only need to search the other parts of that class, and I expect every call to be positional.

Nothing else should need to change. The comments inside the methods refer to concepts, not to `x`, so they still read correctly. I will still skim them for any mention of the old names. `currentGap` already has a meaningful name and stays as it is. The image helper lives in another part of the same class, so it goes into the same change, and the whole builder then follows one naming style.

For tests, the goal is to confirm that behaviour is unchanged. The existing export tests should pass without edits. If the measuring path has no coverage, it is worth adding a test that measures a fixed document with a paragraph, a run containing a break, and a small table, and checks that the line estimate is the same before and after. I would also assert that `CreateTable` with a given column count produces exactly that many `GridColumn` entries, all with the same width string.